When a switch instrument works in Fahrenheit, creating several switch tasks in a row should give each one the same default slew rate, stored in Celsius. Each new task seeds its slew rate from the value the previous task saved in the switch profile. If that value goes through the unit conversion again, the rate drifts a little further with every task, and users get different contact-test speeds for the same instrument. We want a regression test that makes successive Fahrenheit switch tasks each save exactly the profile's default control speed.

The task detail form takes its starting slew rate for a new switch task from the switch task profile, and accepting the form writes the rate back to the profile. For a Celsius instrument this round trip is harmless. For a Fahrenheit instrument the value shown to the user is converted, and anything that converts the saved value a second time, or saves the displayed Fahrenheit figure as if it were Celsius, changes the default slightly on each run. One task would not show the problem. The second one would. I do not need to change the form's code here. What I need is a test that holds this behaviour in place.

The test mirrors the one before it. It builds a switch whose input and output range is 32 to 212 in Fahrenheit, with a setpoint of 122 and limits of 113 and 131, and a small output error spec. It then runs the real TaskDetailForm twice in New mode. The form's state is private, so I reach the toolBar field and the BottomButton's non-public OnClicked by reflection and fire it from the Shown event. That completes the dialog the way a user would, and the form has to return DialogResult.OK. I run everything inside a fresh temporary working directory so the saved profile and task store start empty, then restore the old directory and delete the temp one in a finally block.

For the check, I query the saved tasks by device name "SW-F" and expect exactly two, which shows both dialogs really saved a task. For each one I load the full task and compare the first contact test setting's SlewRate against the ControlSpeed of a freshly constructed SwitchTaskProfile. A fresh instance gives me the default without hard-coding a number.

I compare to four decimal places. A conversion that returns to the same value can differ in the last bits, and a real drift would be much larger than that. Checking both tasks, not just the second, also catches a mistake that only affects the first save.